The Form1 startup test spells out the non-public instance binding flags inline twice. The same combination already exists as a shared value in the UI test module. The test should use that shared value so the flags are defined in one place and the reflection calls stay short and consistent.

The test StartMakesForm1TheMainFormWithItsResources reaches into WindowsFormsApplicationBase by reflection. It invokes OnCreateMainForm and then reads the MainForm property. Each lookup builds BindingFlags.NonPublic Or BindingFlags.Instance by hand. The UI module already holds that exact combination as NonPublic, but it is Private, so other test files cannot see it and end up repeating the expression.

I'll widen NonPublic in UI from Private to Friend so the rest of the test assembly can use it. Then both lookups here pass NonPublic instead of the inline flags. I'm keeping it a ReadOnly field in the module rather than adding a second copy local to this test class, so there is only one definition. VB resolves module members without qualification, so the bare name works, provided no other NonPublic in scope clashes; I should check that. The flag value does not change, so the test's assertions on Icon, btnGoIE.Image and ExitToolStripMenuItem.Image should behave as before, and no new test is needed.